When a parameter comparison includes the device's running values, the values are first refreshed from the device in a modal progress window. After that window closes, the compare list does not show the refreshed running values. It only updates if something else later calls CompareCompleted. Comparing against the live device should show the freshly read values as soon as the upload finishes.

Today, when IsObject1Checked or IsObject2Checked is set, the code checks that the device is online, raises a DeviceUpload event carrying the compared addresses, and blocks on widows.ShowDialog(). After that it does nothing. The comment says the DeviceUpload handler is expected to call CompareCompleted back. Whether that handler does so needs checking. Even if it does, nothing copies the refreshed values from _listViewModel.DataList into CompareValue1 or CompareValue2 of the _compareResult entries, so the rows may keep old running values.

I will do this directly after ShowDialog returns, rather than rely on the handler. For each variable in DataList that has a matching address in _compareResult, I recompute ShowValue with ShowValueConvert(false). I then set CompareValue1 and/or CompareValue2 depending on which side is checked. Variables with no match are skipped. Last, I call CompareCompleted through _tryCatch to rebuild the list. The comment needs rewording to match. The EtherCAT compare view model gets the same handling over EtherCatParams. A test should check that both checked sides get the refreshed values and that the list is rebuilt once the dialog closes.